The Viper enemy scripts have redundant casts. `FindObjectOfType<T>()` results get cast back to `T` with `as`, and `transform.position` components get cast to `float`. These add noise and possibly compiler or IDE warnings. Clean them up without changing behaviour so the code reads clearly.

In `ViperControl`, `Awake` assigns `_targetHandler` from `FindObjectOfType<TargetHandler>() as TargetHandler`. The generic overload already returns `TargetHandler`, so the `as` does nothing: a null stays null and a found object stays itself. In `StartMove`, `x`, `y` and `z` are built as `(float)transform.position.x` and so on. Those components are already `float`, so the cast changes nothing, and `var` infers `float` either way. I drop both kinds of cast. The types and values of every variable stay the same, so the waypoint math that follows is untouched.

The same `as` pattern appears in `ViperShell` (for `ScoreHandler`) and `ViperBody` (for `SentinelRender` and `ScoreHandler`), so I clean those up at the same time for consistency. Other scripts in the project may have the same habit and are worth a look later. This is purely cosmetic, so no new test is needed beyond checking that it compiles and that Vipers still spawn, move and score as before.